The pre-validator for Formato 120 files breaks on malformed input instead of reporting it. A header line shorter than expected, or a detail line with a blank transaction date, makes processing abort with a generic "Error procesando información" rather than listing the real errors. The business-name and currency checks never reject anything. The selected file also stays locked after validation or after choosing another file. Malformed files should produce the normal line-by-line error list, and both range checks should actually fail out-of-range values.

Several problems come from .NET string calls on data we cannot trust. The RNC is read from the header with `strLongFila.Substring(3, 11)` before the `Length != 44` check runs, so a short header throws and the length error is never reported. In the detail loop, `arrDatos[2].Trim().Substring(0, 6)` throws when the date field is blank, which also aborts the run. I'll switch both to the VB helpers already used in this file, `Strings.Mid(strLongFila, 4, 11)` and `Strings.Left(..., 6)`. They return what is available instead of throwing, so the normal messages fire. Mid is 1-based, so start 4 gives the same characters as Substring(3).

The validators are wrong too. `RazonSocial` takes an `int`, so `Strings.Len(Val)` measures the integer rather than the text. Both it and `Divisas` join their limits with `&`, which requires a value to be both too big and too small at once, so neither ever returns false. I'll make `RazonSocial` take a string and use `|` in both. Callers of `RazonSocial` still need a look to make sure they pass the name text.

On file handling, `OpenFileDialog1_FileOk` replaces `strm` without closing the previous stream, so I'll close it first if it exists. `DATOS` is opened from the path and never closed. The content seems to come from `vLinea`, so I'll close it straight away; I should confirm nothing later reads from `DATOS`.

For tests, a detail line with a blank date should now report "Fecha:(        ),NO Valida" plus the period error on that line, not crash. The existing test that relied on a header-only file to force the processing-error path no longer fails that way, so it should use an empty file instead.